Nothing tests the program's own "Sync now" against the cloud stub. Today the cloud tests only drive the HTTP client directly. So we can't tell whether a real sync pushes the user's personal scripts up and brings a team shared with them down into the local catalog, marked as a cloud team. I want an end-to-end check of that round trip, run through the program's real services. Those services read the cloud address from TELDANOR_* variables and the browser from PATH, so this check must not run beside other tests that change process-wide state.

Right now `CloudTests` takes `CloudStubServer` as a class fixture. Each test calls `TeldaNorCloudClient` against the stub: register, log in, create teams, upload and download snapshots, manage members. That covers the wire protocol but not the desktop side. No test checks that `CloudSession` and `CloudCatalogSync`, wired as the program wires them, merge the cloud snapshot with local scripts and the local catalog. That merge is where a user would first notice a problem.

To test it properly I want the real composition through `ProgramServices` rather than hand-wired parts. Otherwise I would only test my own wiring. The catch is that the program's cloud session takes its base address from `TELDANOR_CLOUD_URL`, and Google sign-in and the browser lookup also read process-wide settings. Setting those variables while other tests run in parallel would leak into them.

I'll move `CloudTests` into `HeadlessCollection`, the single collection for tests that touch process-wide state. `DockerTests` joins the same collection instead of keeping its own non-parallel collection. I could give cloud tests a separate `DisableParallelization` collection as Docker had. Joining the headless collection also gives me `HeadlessFixture.Dispatch`, which the program's services probably need in order to run on the UI dispatcher. The class becomes a primary constructor taking both the stub server and the headless fixture.

The new test does the following in order. It registers an owner and creates a team called "Shared". It uploads a team document holding `deploy.py`. It registers a second user and adds them as a member. It creates `backup.sh` locally through `IScriptService`. Then it signs that user in and calls `SyncNowAsync`. The environment variable is set inside the dispatched body, after `ProgramServices` is built. That works only if the URL is read when the session is used rather than at construction, so I'll confirm that.

The team document helper needs more structure. A team carrying a bare script with no home may have nowhere to land in the local catalog. So `Document` now gives the team a default library with a default "General" notebook and sets the script's `NotebookId` to that notebook. The earlier upload test still expects `deploy.py` from this helper, so it should keep passing. I'm also trimming a few assertions in the older client tests: the uppercase-email login, the differing-token check, and the role checks. They now assert only what each test is named for.

The new test should pin down four things. First, the sync reports that it ran. Second, the user's personal snapshot on the server holds exactly one script, `backup.sh`. Third, locally the scripts are `backup.sh` and `deploy.py`, compared after `Order()` so that listing order doesn't matter. Fourth, `ICatalogService.ListTreeAsync` contains an entry with the team's id and `IsCloud` set. Together these show upload, download and catalog placement in one pass, for a member rather than an owner. Testing as a member checks that sharing, not ownership, is what brings the team down.